The ROI settings view model no longer fits the shared ROI model and the mode names it now uses. The "reference" mode for emissivity and background is not recognised, and the level temperature read from an ROI no longer matches the view model's own type. Editing an ROI should again show the right reference selection and level temperature, so users can change ROI corrections without breaking anything.

When RoiSelection is built from an ROI, it copies the settings one by one, including LevelTemperature from roi.LevelTemperatureC. IsRoiEmissivityReferenceSelected and IsRoiBackgroundReferenceSelected compare against a member named Reference. The mode enums now call that value ReferenceRoi; the IO-pair validation already tests RoiEmissivityMode.ReferenceRoi and RoiBackgroundMode.ReferenceRoi. The ROI model's update method now takes the level temperature as a double, so LevelTemperatureC is probably a double too, while the view model's LevelTemperature stays an integer. As a result, this file probably no longer builds.

I point both reference checks at ReferenceRoi and cast LevelTemperatureC to int when copying. I could widen LevelTemperature to double instead, but that would ripple into its setter, the bindings and whatever writes the value back, and that still needs a look. The cast truncates toward zero, so 25.7 becomes 25 and -3.5 becomes -3. Whole-degree values round-trip unchanged, and the editor works in whole degrees anyway. I'll check whether rounding would be closer to what users expect.

Tests should load an ROI in ReferenceRoi mode and confirm that each reference flag is true and the other mode flags are false. They should also check that a whole-number level temperature survives loading.